The test files carry comments like "Job 44:", "Job 48:" and "(jobs 44-50, 54)" that tie each test to a numbered job in some outside list. That list means nothing to anyone reading the tests now. The numbers clutter the descriptions and will mislead readers once the numbering drifts. Strip these job references from the farm tests' class comment and from each test's comment, and leave every description standing on its own. Do the same across the other scenario test files (construction, commerce, marriage and the rest), so that the suite reads the same way everywhere.

In the farm tests, each comment above a test starts with a job number. The file's header comment ends its opening phrase with "(jobs 44-50, 54)". Some numbers appear on more than one test: job 48 labels the crystal shortening test, the too-few-crystals test and the alchemize/shortage test. The prose after the number already says what the test does, for example "plant and harvest fields: the seed dragged from the seed dialog onto the field". So the number adds nothing a reader can use in the file.

The reason to remove them is that the numbers point to a planning document that isn't part of the code. Nothing in the project resolves "Job 49" into anything. Outsiders get noise from the numbers, and whenever the list is renumbered or retired the comments become wrong. The test method names are descriptive already, for example AWitheredTreeIsFelledWithAnAxeForItsDrop. The prose comments explain the user interaction the test drives, such as tap, drag and the shorten button. That text is worth keeping.

I could keep the grouping by folding the numbers into one header, or replace them with section markers. I don't want either, because both still depend on the outside list. The cleaner fix is to drop the prefix and capitalise the first word of what remains. "Job 44: plant and harvest fields" becomes "Plant and harvest fields", and "Job 48: a shortening that…" becomes "A shortening that…". In the header I cut the parenthetical, which gives "Farm and production: what the field objects and their windows ask of the models". Only comments change, so the code around them and every test's behaviour stay exactly as they are.

There are a few things to check. Comments that wrap onto a second line must keep their continuation, for example the fruit-tree comment that ends "(the basket dragged over each apple)" and the costume cabin comment about WorkshopCount. Some descriptions start with a proper noun or an article. Those should still read as a sentence after the prefix goes, so "a full barn refuses…" and "the costume cabin…" take a capital, becoming "A full barn refuses…" and "The costume cabin…". I also have to make sure I remove only job references. The numbers that matter stay: item ids such as 12 or 61, "rank 13", and the counts in assertions.

The same clean-up applies to the sibling test classes. ConstructionTests has "(jobs 51-53)" and per-test "Job 51/52/53" prefixes. CommerceTests has "(jobs 55-63)" and "Job 55" through "Job 58" and beyond. MarriageTests has a header starting "Jobs E (39-43)" and "Job 39/40" prefixes. I handle all of them the same way so no file still carries the old numbering. Other test files probably have similar prefixes, so I should search the suite for "Job " and "jobs " to catch them.

No new test is needed because only comments change. What I need to confirm is that the suite still compiles and every test still runs. A broken comment delimiter on a wrapped line is the only realistic way this goes wrong. A final search for leftover job references will show the clean-up is complete.